In the P008 photo studio, picking a sky cover in the magazine pop-up changes the sky, but the studio's bar, with its shutter button, never comes in afterwards. The player is left unable to take a photo. After a pick, the bar should appear.

Today MagazineContainer holds the caller as a plain PMiniGame. When the pop-up hides after a cover is tapped, it only calls clickCallback with the cover's number. The studio sets the sky from that, but nothing brings in the bar. The picker already keeps the scene, so I want it typed as P008Scenes. Then, in the hide callback, it can call curGame.Show() after the callback runs, so the sky is set before the bar slides in. I still need to check that P008Scenes has a Show() that brings in the bar, and that every caller of ShowMagazineContainer passes that scene. I also need to check whether the plain close, the path that calls back with 0, goes through the same hide callback.

The catch is that curGame can no longer be null. The old Game2Tests case opened the picker with null, so it would now throw, and it goes. In its place, a test should boot P008 with the studio bought, tap Magazine2, and pin two things: the P008_Sky texture is "sky2", and the shutter "p008_photo_shotbutton" ends at local y -247.5. Separately, LovelrtterDialog's cancel path should guard a null callBack.